Two callbacks in the Znsb bridge use vague local names. One reads the stored "bind-dzsb" value for the server host into `list` and `listObj`. The other loads rows into `znsbData` from a plain `array`. These names hide what the data is and make the code harder to follow. Rename them to describe their content, with no change in behaviour.

The first handler takes the DNS-safe host from `Config.SERVERURL` and calls `App.Get(host, "bind-dzsb", "")` to read a JSON string. It parses that string into a `JavaScriptObject`. If the object exists and has a non-null "list" entry, it serializes that entry and returns it as a V8 string; otherwise it returns an empty string. The names `list` and `listObj` are confusing, because the object holds a "list" key and the string is not itself a list. I rename them to `bindingsJson` for the raw string and `bindings` for the parsed object, since the key is "bind-dzsb".

The second handler clears `znsbData.Rows`, parses the first argument into a `JavaScriptArray`, and adds one row per element: the `nsrsbh` field plus the serialized element. I rename `array` to `records`. The loop bound and casts stay exactly as they are. This is a pure rename of locals, so no callers or other files are affected. The only check is that nothing else in each scope still refers to the old names, which the compiler will catch. No new test is needed, but existing behaviour, including the empty-string fallback, should still hold.